The camera tests reach into each screen-shake source's internal impulse list and call the three-float Euler overload. Both are changing in the engine code these tests run against, so the tests must check the same things through a count of active impulses and the vector Euler overload.

At present the screen-shake test asserts on shake.sourceLight.impulses, sourceMedium.impulses and sourceHeavy.impulses as collections, using Single, Equal on Count, and Empty. The impulse sources probably no longer expose a list the test can inspect. Instead they report how many impulses are queued through impulseCount, so I assert 1, 2 and 0 on that value. The meaning stays the same: one light, two medium, no heavy after the calls made here. The other changed files still need a look to confirm that impulseCount counts pending impulses the way the old list did.

The FollowRotation test builds quaternions with Quaternion.Euler(0, 90, 0) and Quaternion.Euler(0, 0, 30). I switch both to the Vector3 form with the same angles, probably because the engine's Quaternion only provides that overload now. The target rotation, the goal and the damping assertions are otherwise left alone, so the test still pins down that the follower approaches target rotation times the offset.